The OleDb reader-returning method uses an extra local flag only to decide whether its `finally` block should close the shared connection. I want that handoff expressed more directly, with unchanged behaviour. After a successful call, the caller's reader keeps its connection until the caller closes it. On failure, the connection is still closed.

Today `lngGetDataReader` sets `blnReaderOpen` right after `ExecuteReader(CommandBehavior.CloseConnection)`. In `finally` it checks that flag, sets `objCnn` to null if the reader is open, and otherwise closes `objCnn`. The flag carries no other meaning. Clearing `objCnn` inside the `try`, right after the reader is obtained, gives the same outcome with less state. The reader owns the connection from that point, and `finally` can simply close whatever `objCnn` still holds. The SQL Server counterpart uses the same pattern with `blnReaderReturned`. I'll handle it the same way by setting `dbConn` to null after `ExecuteReader`. Its `dbCmd` is then still only disposed inside the `dbConn != null` branch, as it is now.

Edge cases: if `Prepare` or `ExecuteReader` throws, `objCnn` is never cleared, so `finally` closes it as before. Because `objCnn` is a field, clearing it means the next call opens a fresh connection. That already happens today. A test should confirm three things. After a successful call, the reader is readable and the connection closes only when the reader closes. After a failing statement, the connection is closed. A following call still works.